The kingdom-location request test in SocialJobTests calls KingdomManager.GetLocationData directly, not through anything a player does, so it says little about real use. It belongs with the map tests. There it should follow the real path: tap a titled town, use the dignity icon to ask for the kingdom's wonder, and check that the wonder panel opens on the right place.

Today SocialJobTests holds SwitchToTheKingdomMapAndRequestALocation. It switches GuiManager to the World view and runs ten frames. Then it calls GetLocationData(120, 340) straight away and checks the act.knl request's kid, x1, x2 and y2 before waiting for the answer. No user path leads to that call. The test also never checks what the answer produces. I'm taking it out of the social tests and putting a journey-driven version into MapJobTests. That version opens the map, sends a town with dignity fields, taps it, and clicks the title icon on WorldUserInfoBlock. It then expects act.knl for 256–257 by 512–513, the kingdom's centre. It answers with a wonder location and asserts that WorldWonderPanel is open and its WorldLocation point is (256, 512, Kingdom), with no errors logged.

That path reaches ShowWorldWonderPanel with no location yet. PanelData's WorldLocation setter reads the location's point. So a null location probably throws before the panel can ask for the wonder itself. I'll assign WorldLocation only when the location is non-null. I'll apply the same guard in ShowWorldLocationDialog and ShowWorldLocationEditBookmarkDialog, which can also get an empty place. The test's Find helper needs FirstOrDefault so it can poll for WonderDignityContent before that content exists.